When exactly two distinct UV conditions are present and neither is Full, building the display string crashes. This combination should display instead: keep Full first when it is present, otherwise show the two conditions in the order they are first met.

In the branch where conditions.Count() is 2, the code picks uvfull with FirstOrDefault on UvConditionEnum.Full. Then it looks for uvadjust as the first entry whose Value differs from uvfull.Value. If no Full entry exists, uvfull is null, and reading uvfull.Value throws before the string is built. The comment above the branch even says this. So any pair without Full, for example two different non-Full conditions, fails.

The smallest fix is to fall back to conditions.First() when no Full entry is found. With two distinct entries, uvadjust still finds the other one, so the joined string keeps the same separator and is just ordered by first appearance. The Full-first case stays as it is. I also update the comment so it no longer describes the crash. A test should cover three cases: a non-Full pair gives the first-met order without throwing, a pair that includes Full still shows Full first, and the result uses the same separator in both.